The dungeon board is hard to follow: almost every method guards against nulls, an uninitialised board, a missing manager or a failed tile build, and quietly returns instead. These guards hide wiring mistakes rather than surfacing them. There is also a real gap: a board restored from a save forgets its dungeon definition, so shifting an infinite dungeon after loading never places the exit tile again. I want the board to assume it is set up correctly and fail loudly when it is not. A restored board should shift exactly like a freshly built one.

Today the board controller treats nearly every collaborator as optional. BuildFromDefinition checks that each positioned tile is non-null. SpawnDungeonTile and PlacePositioning return null when the builder fails. ShiftBoard bails out if the board is not initialised, and it only re-places positioning 1 when a definition exists with more than one positioning. RefreshCells, PreviewTile, CaptureSnapshot and ShutDown all check for a missing grid, root or manager. InitializeFromSnapshot reads the tileset through three null-conditional hops and skips any tile whose prefab key the run content registry does not know. It never assigns _dungeonDefinition. So after a load, the guarded exit-tile placement in ShiftBoard is silently skipped.

That last point is the concrete bug, and the guards are why nobody noticed it. My fix is for InitializeFromSnapshot to build the definition from the current setup's DungeonSource through GlobalManager.DungeonBuilder. It takes the tileset from that definition and stores it in _dungeonDefinition, exactly as a fresh build would. With that in place, ShiftBoard can place TilePositionings[1] unconditionally. I am choosing to remove the guards rather than add one more, because each guard turns a setup error into a board that half works. A NullReferenceException at the faulty line is easier to diagnose.

The same reasoning reshapes two entry points. TryPlaceTile re-checks CanPlaceTile and returns a bool. I am turning it into PlaceTile, which just places the tile and runs the exploration. The caller is expected to have already asked CanPlaceTile, which still keeps its !_initialized check. HandleClick loses its bool result, along with its null-click and InteractionIsAllowed checks. It now works out a single `done` flag, from either the interaction manager's TryActivate or the encounter's TriggerByPlayer. It then continues the exploration only when `done` is set and the exploration is not blocked. The unreachable-room refusal for non-door encounters stays, but it no longer tolerates an encounter without a parent room.

This has knock-on work elsewhere. Every caller of TryPlaceTile has to switch to PlaceTile and gate the call with CanPlaceTile itself. Whoever calls HandleClick probably needs to take over the InteractionIsAllowed check; I need to look at that caller. ShutDown now calls CancelInteraction unconditionally, so I must confirm that CancelInteraction is harmless when nothing is being interacted with. The tile-moved, rotation, placed and exploration-end events stop carrying the tile and the explored rooms. I need to check that no subscriber reads those fields before I shrink the event types. In the tile controller, the Deployed flag goes, Deploy iterates GetDoors, and GetDoors and GetRoomBySide become private. The drag-and-drop and encounter code shed their matching guards in the same spirit.

Some edge cases now become hard failures. An unknown prefab key in a snapshot is one: TryGet's result is ignored, so the restore builder receives a null prefab and will likely throw. A dungeon definition with fewer than two positionings will throw on shift. Restoring with no GameManager or no DungeonSource will also throw. I accept these, since any of them means the save or the setup is broken. I should still make sure that every dungeon source that can shift really defines an exit positioning.

A test should restore a board from a snapshot of an infinite dungeon, call ShiftBoard, and assert that the exit tile reappears in the top area and that the rows moved by the expected shift. A second test should place a tile through the card play path, then confirm that a refused cell leaves the board unchanged and that an accepted cell places the tile and fires the placed event once. Finally, clicking a reachable encounter should trigger an exploration run, while clicking an unreachable one should not.